The grid has no per-band or per-layout way to control expansion indicators. Users cannot make a band show an indicator on every row, or hide indicators that would otherwise appear where rows have children. There is also no way to ask for adjacent cells with equal values in a column to be merged into one.

Both settings should be on the override. They should follow the usual override lookup, where the band's setting wins over the layout's. They should be copied when an override is initialized from another one, and changing either should raise a property-change notification.

Today the override holds settings such as HeaderClickAction, HiddenWhenGroupBy and InitialSortDirection. Each is a private field, and there is a shared Resolve helper that falls back from the band's override to the layout's override and then to a default. Nothing on the override covers expansion indicators or cell merging. The band now computes PreRowAreaExtent and needs to know whether a band always shows indicators, so it has to ask the override for a resolved ExpansionIndicator value. Merged cells need a similar resolved answer.

I'll add ExpansionIndicator and MergedCellStyle as public properties. They follow the existing pattern: compare to the current value, store, and call NotifyPropChange with their own PropertyIds entries, which still need to exist in that enum. Each gets an internal resolver built on Resolve, not a hand-written band-then-layout check. ExpansionIndicator defaults to ShowExpansionIndicator.Default, so the band can read "Default" as "where there are child rows". MergedCellStyle defaults to Never, so existing grids don't start merging cells. InitializeFrom must copy expansionIndicator along with the other fields. I'm less sure MergedCellStyle's field belongs there yet, since merging isn't drawn anywhere that I know of. As it stands, InitializeFrom won't carry it over, so this still needs a look.

There are two edge cases. A band override left at Default should fall through to the layout's value. Resolve presumably treats the enum's default value as "unset", which needs checking for MergedCellStyle, where Never is the fallback.

Tests should pin down the following. Setting ExpansionIndicator to Always on a band with no child bands gives a non-zero PreRowAreaExtent. The layout override's value applies when the band's override is unset. Setting the same value twice raises no notification. InitializeFrom carries ExpansionIndicator across.